The non-generic `add` and `has` overloads name their `Type` parameter `T`. That reads like a generic type parameter and is easy to confuse with the generic `has<T>` and `Remove(typeof(T))` overloads next to them. Give the parameter a clear, conventional name so callers and readers aren't misled. Behaviour must not change.

Today `add(Type T, object obj)` and `has(Type T)` take an ordinary runtime `Type` value but call it `T`. Right beside them are generic methods like `has<T>()` and the one that does `this.backing.Remove(typeof(T))`, where `T` really is a type parameter. In the non-generic bodies, `this.backing[T]` and `this.staticComponents[T]` look like they index by a generic argument, but they index by a variable. I want to rename the parameter to `type` so the two families are clearly different. That is clearer than adding comments or changing the generic side.

`add` keeps its three branches exactly as they are. If `has(type)` is false, the object is stored in `backing`. If the held value is non-null, it is replaced. Otherwise, for the field-backed case, the value is written through `staticComponents[type].SetValue`. `has` still calls `ContainsKey`. The only thing that could break is callers that pass the argument by name, so I still need to search the rest of the project for `T:` named arguments. Existing tests for add and has should pass unchanged.